Some display and ellipse-tool code is harder to read than it should be. One local is misspelled as "errorMessagePositon", and another elsewhere as "projectedEllopseFromSourceImage". Ellipse points come back in locals called tempPoint1, unusedP1, v1 and v2, even though those values are used to set radii and angles. The info-tag painting code also casts the second coordinate to float but not the first, which makes the two look different when they are meant to be alike. I want these names and expressions tidied so the code says what it does. Behaviour must stay exactly as it is.

In the display class, PaintAsShotTag, PaintFullCorrectedInfoTag and PaintInfoTag each build a Transform2D from a Vector2D. The X argument is MarginPointXY plus (int)DisplayRect.X, and the Y argument is the same sum wrapped in a (float) cast. The error-message sprite method puts rect.TopLeft into a local spelled errorMessagePositon, offsets it by whole-pixel amounts, and builds its transform from that local. Nothing is broken here. The problem is readability: the typo, and the lopsided cast that hints the Y coordinate is somehow special.

I am dropping the Y cast so both coordinates are written the same way, and correcting the typo to errorMessagePosition. I could add a matching (float) cast to X instead, but that adds noise for no benefit. The one point that still needs a look is overload resolution. Once the cast is gone, the argument types must still pick the same Vector2D constructor, with the same conversion, as before. If MarginPointXY is an int and Vector2D has both an int overload and a float overload, the call could move to a different constructor. That would probably still give the same whole-pixel values, but I want to confirm it rather than assume it. The existing comment about offsets being truncated to whole pixels still holds, and the truncating casts in Offset stay as they are.

The ellipse tools get the same treatment. projectedEllopseFromSourceImage becomes projectedEllipseFromSourceImage. The GetPoints outputs get names that match how they are used. The locals called unusedP1 and unusedP2 are in fact used to compute RadiusA and RadiusB, so "unused" is wrong; they become projectedPointA and projectedPointB. tempPoint1 to tempPoint3 become center, pointA and pointB. v1 and v2 in the angle calculation become referenceAxis and radiusVector. Every rename is local, so no callers change. The existing comments about GetPoints ordering and the ref angle copy still apply.

No test should need to change. If any painting or ellipse tests exist, they should keep passing unchanged. The most useful check is that the info tags' sprite transforms still land at the same pixel position. For the ellipse tools, the radius and handle-position results should match the current output for a sample ellipse, including the radius-B case where the angle comes out as -π/2.